The play scene has no fishing yet. The fishing state machine declares only None, Idle and Fail, and registers no behaviour for them. The player cannot move the boat out of the port, cast the rod, let the hook sink, or reel a fish in. Refreshing the move-end trigger after the move tutorial does nothing either. I want the whole loop to be playable. The boat moves within the equipped boat's range. Holding the fishing button charges and casts. The hook sinks and is reeled back, ending in a catch or lost bait. The fishing panel must return afterwards, and the tutorials that drive the boat must work.

Right now FishingStateMachine only holds the player and the port area trigger and lists three cases. None of them is registered, so the machine can't actually run anything. refreshMoveEndAreaTrigger has an empty body, and its comment says there is no move-end trigger yet. The tutorials and the Idle flow both need the boat's travel limit to follow the equipped boat. So that hook has to do real work. The plan is to have it call the player to recompute its move end (refreshMoveEndPosX). I'd rather not track a separate trigger object here.

I'll add the cases Move, Charge, Casting, Sink, Reeling and Success next to the existing Idle and Fail. I'll register one case class for each in the constructor, in the same addCase pattern keyed by the eCase value. The case classes need more than the player. They drive the UI: the fishing button mode, the water-depth readout, and the move touch panel. So the machine has to know its PlayScene. I'll pass it into the constructor and expose it, along with a convenience accessor for UIPlayScene through getUI. That changes the constructor signature, so the PlayScene code that builds fishingMgr needs updating. I'll check for any other callers. Using UnityEngine is needed for the new state code.

One subtle point is the fishing panel. It is hidden once a cast begins and should come back only when the cycle ends in Idle. Idle is also entered on plain boat moves, so it can't blindly re-show the panel. I'll keep an isFishing flag on the machine. It is set from the charge, and Idle clears it and sends the panel message only when it was set. Another edge is the button still being held after reeling ends. Idle should start a charge only on a fresh press, not a button still held down from reeling. Reeling goes back to Sink when the button is released. Reeling ends in Success if a fish is hanging, or Idle if not, once the hook reaches y = 0.

Tests should play from the start as a returning player. The boat leaves the port, and the area title switches to the map name. It stops exactly at moveEndPosX, which should equal userStatus.boatMove, and the no-more-move message shows. Moving back left should bring the Port title back at x = 0 and end in Idle. Casting should reach Sink. The tutorial chain should still advance once the boat passes x = 2.